The equipment gild screen builds its skill list from the old skill fields, a name string and a level. The network Skill no longer carries those; it has a skill id and a level. The list must show each skill's name from the skill table and its level, so the screen builds again.

Today EquipGild loops over CurEquipInfo.mSkills up to mCount. For each skill it appends skill.mName and skill.mLevel in parentheses. It puts a separator between entries but not after the last one. The Skill message now carries skill_id and level. Elsewhere, names are looked up through CDataMgr by id, as AwardLogCell now does for items. So the name has to come from CDataMgr.Skills.GetStrByID with WDB_SkillTableField.Skill_Name, and the level from skill.level.

I keep the loop, the separator logic and the format unchanged. The uint bound comment still holds, since a count of 0 skips the loop. An id with no table row probably yields an empty or default string. I should check how GetStrByID behaves there. A test should load the shipped tables and check that two known skill ids give "Name(level) Name(level)". I also need to check other places that still read mName or mLevel.